The resend timer keeps its destination address in a property called ParamString, yet it holds an IPAddress, not a string. The name misleads anyone reading the send and resend code. The property should be named for what it is, the target address, and every sender and the resend handler should use the new name.

NganTimer has a public IPAddress property called ParamString. Its doc comment says it is "the address resends go to". The constructor parameter carries the same name. In this file, both places that prepare a record's timer assign ip to it, after filling parameter slots 0 to 2 with the message, the record and the count. Other senders do the same with targetIp. The resend handler reads it back to call UDP.UdpSend. The name suggests a free-form string slot next to SetParamObject, so it hides what the value is. I'll rename it to TargetIp, along with the constructor parameter. A string-typed wrapper or a fourth param slot would only blur the intent again.

This is a rename and nothing else. Every reader and writer has to move together or the build breaks, so I still need to search the project, including reflection or serialization users, for any remaining ParamString. A test should confirm that a resend goes to the same address set before the first send.